When a worker adds a note or an action to an application on the Application Details tab and saves, the row is stored with no user. The note or action should record the signed-in worker, so it is clear who wrote it.

Today SaveAction in Actions skips deleted or detached rows. For every other row it stamps ApplicationKey and calls RunSPForRow with ApplicationActions_cod. Nothing ever fills UserKey. A new action from the tab arrives with UserKey null, so it is saved with no owner. Notes go through the Save of ApplicationRows and have the same gap. I fill UserKey from oUser only when it is DBNull and oUser is set. This keeps the existing owner on edited rows, and it leaves nothing to fill when no one is signed in. I don't stamp the user on every save, because that would reassign authorship to whoever edited the row last.

In ApplicationRows the same check goes after ApplicationKey. It is guarded by Columns.Contains("UserKey"), since not every table deriving from it probably has that column. The intake test should add one note and one action and save. After reading back, it should check that both carry the signed-in worker's key, user 2.